The business common assembly still depends on UFIDA.Retail.Components, but the screens' assembly, UFIDA.Retail.Components, already references this one. The two projects form a circular dependency, and this one cannot be built on its own. The report checks CheckReportCanModify and CheckReportCanModifySN are the main places that use screen types: the template screens' external-call arguments, the control lookup, the value control and the grid. The goal is to drop that dependency and keep both checks working exactly as before when a template screen calls them, including the warnings they show and their return values.

Today both checks take an ExternalMethodCallArgs and call the static HandleEvent.FindControl with the screen's main form to find fchrRetailReportID. They cast the result to IValueControl to read ControlValue and use that value in several SQL lookups against RetailReport and RetailVouch. CheckReportCanModifySN also takes the detail grid as an ExUltraGrid to read its DataSource and CurrentRowIndex. All of these types live in UFIDA.Retail.Components, and that assembly references this one. The cycle is the problem, and these two methods are what keep the using directive here.

One way out is to move the argument, lookup, and value-control types into a shared lower assembly, or to declare small interfaces here that the screen types then implement. Both mean reworking the screens' assembly and everything that depends on it. These checks only read a few members, so I will bind late instead. Both methods will take args as dynamic, and I will read ControlValue through a dynamic cast of the control. The grid becomes a dynamic too. DataSource with "as DataSet" and the CurrentRowIndex indexer should still compile and resolve at run time. The caller's signature does not change in shape, so the screens keep calling by name as before.

FindControl is static, so a dynamic call on the HandleEvent instance will not bind. I will add a small helper that takes the runtime type of args.HandleEvent, looks up FindControl with a (string, Form) signature through reflection, and invokes it with a null target. The main form is passed through as a Form. One edge case: if the object at run time is a subclass of HandleEvent, GetMethod without FlattenHierarchy probably won't see an inherited static. The lookup would then return null and fail on Invoke. I need to confirm what the screens actually pass.

Behaviour changes only at the edges. Before, a found control that was not an IValueControl gave a NullReferenceException. Now the error is a runtime binder exception. The concatenated SQL strings become dynamic expressions, so the ExecuteDataset calls are dispatched at run time. They should still pick the same string overloads. Dynamic code probably also needs a Microsoft.CSharp reference in the project, which I still need to check. The checks themselves stay the same: the state and presell comparisons, the RetailMessageBox warnings, and the "TH%" coRetailVouch query.

Other files in this namespace also import UFIDA.Retail.Components and UFIDA.Retail.Components.DataAccess. Those imports have to go as well. Once the imports are removed, any type those files were getting from there must exist here. That probably explains the extra members on the operation-type enums in this namespace. On the PosPrint side, removing imports exposes name clashes. I resolve them by fully qualifying System.Configuration.Configuration and adding a Logger alias. Other PosPrint files also gain a UFIDA.Retail.Common import. Any remaining references still need a look across the project.

A test should drive both checks from a real template screen. It should cover a report in each blocking state, a "TH" return voucher, an empty fchrRetailReportID, and a missing control, where the result should be true. It should confirm that FindControl resolves through reflection for the actual HandleEvent type. For CheckReportCanModifySN, it should confirm the current grid row is read correctly from the detail table.